Rewarded ads sometimes show the wrong network. The ready check finds one provider in turn, but the show call plays a different one, which may not be ready. The provider that was found ready should be the one shown, and rotation should then move on.

Today the ready check loops over _adsProviders and, on the first one whose IsReady() is true, sets NexdAdsProviderIndex to i - 1. A comment says the setter then stores i - 2. The show path calls IncAdsProviderIndex() first and only then reads NexdAdsProviderIndex to pick a provider. So the provider shown is decided by that offset and the increment, not by which provider reported ready. It is easy for this to land on a provider other than the one the check found, and that one may not be ready.

I'd rather not add another offset to make the arithmetic come out right. Instead I set the index to i in the check. In the show path I read the current index into a local, advance the rotation, and show the provider at the saved index. That way the provider shown is, by construction, the one found ready. The setter, getter and IncAdsProviderIndex still need a look, to confirm the value read back is the value written and that wrap-around stays in range. A test should make only a later provider ready, show an ad, and check that exactly that provider's ShowADS ran and the index moved past it.